When the controller runs on a machine whose regional settings use a comma as the decimal separator, parsing the full-measurement reply from the instrument goes wrong. The instrument always sends numbers with a period, but the parser reads them using the current culture. So values such as "1.5" are misread or throw. This affects the angles, inclinations, angle accuracy, slope distance and temperature. These readings need to parse the same way on every locale. Otherwise measurements are silently wrong or fail outright on non-English systems.

The full-measurement parser matches the reply against MatchIsGetFullMeas. It then pulls named groups out: RC, har, var, crossincl, lenincl, angleacc, sd and temp. Each one goes through Convert.ToInt32, Convert.ToDouble or Convert.ToSingle without a format provider. Those overloads use the thread's current culture. On a locale like German, "1.5" is therefore not read as one and a half. Depending on the group separator rules it becomes 15 or fails. The angle values are then fed through MathTool.RadToDeg, so a misparse turns directly into a wrong angle in degrees. The existing comment in the method already calls out this exact problem.

The instrument's wire format is fixed and does not depend on the host's locale. So the right fix is to pass CultureInfo.InvariantCulture to every conversion. Changing the thread's culture globally would also work, but it would alter formatting elsewhere in the application. Swapping Convert for double.Parse with explicit NumberStyles is possible, but it isn't needed; the provider overload keeps the call shape identical. I'll pass the invariant culture to the integer return-code conversion too, for consistency, and replace the stale comment with one explaining why the invariant culture is used. The file needs a using for System.Globalization.

The same parsing block exists in another file for a different command class. It has the same eight conversions, so it needs the identical treatment. Other parsers in the project probably have the same pattern and still need a look. A test should set the current culture to a comma-decimal locale such as de-DE and feed a valid reply with fractional values. It should then assert that SD, temp and the degree-converted angles equal the expected values. It should also confirm that the result matches what the same input gives under the invariant culture.